The menu test classes each carry their own copies of the scene builders: the GameObject helpers, the phone and save setup, the menu controller, the hangar, the gold shortcut. They also build the prepare window and the level map inline. The copies have already drifted: one menu builder steps a frame and one does not, and their window and hangar wiring differ. Upcoming main-menu tests need a fuller menu with tabs, level selection and quit windows. I want one shared description of the menu scene that every menu test class uses, so that a fix or a new field lands once.

Right now MenuTests defines private static Go, Add and Build helpers, and its Build has no active parameter. It also has Phone, which installs a PhoneActivity, initialises DataManager and adds a PluginsManager, plus BuildMenu, BuildHangar and a Gold property. DataJobsTests has its own versions of most of these. Its Add takes no active flag. Its Build does take one. Its BuildMenu wires Confirm_Window, NotEnough_Gold_Window and a background clip and then calls EngineHost.Step, while the MenuTests version does not step and leaves PropList active. Its BuildHangar builds the ViewUI inactive with the four lever objects, whereas the MenuTests one deactivates the view inside the setter and parents an AdroidBuyProps under BuyPlane. Inside MenuTests, one test builds an AttributeItems prepare window by hand, and another builds an UpdateCurrentLevelButton map of ten StartLoadLevel cards by hand.

The copies are the problem. Each class has a slightly different idea of what the MainUI scene holds, and a third class of main-menu tests is about to need even more: the four tab toggles in one group, ChooseLevel_Window, StartItem_Window, ItemWindow, ConfirmQuitGameWindow, and a level map that can start levels through the menu. A fourth copy would make the drift worse.

I'll move everything into a single public static class, MenuScene, and pull it in with `using static MenuScene` in each test class. Call sites like Go, Add, Build, Phone, Gold and BuildMenu then stay unqualified, and the test bodies barely change. I prefer this to a shared base class because both classes already derive from GameTest, and static builders don't need instance state. Build takes the optional active flag, which covers both existing signatures. BuildMenu takes an optional MainUIID, defaulting to 1 as both classes used. It does not step, and a separate StartMenu builds and steps once. That way DataJobsTests keeps its post-Start behaviour by calling StartMenu, and MenuTests keeps its unstepped menu. The menu builder becomes the union of all the fields both classes set, plus the tabs, with TabLevelToggle on by default. In MenuTests the inline prepare window becomes BuildPrepareWindow(true) and the inline map becomes BuildLevelMap(), with the map taking an optional menu for the new tests.

Edge cases need a look. The shared menu now starts Store_Window_BuyProp_List inactive, where MenuTests had it active. I need to check that no MenuTests assertion depends on that window being active. The shared hangar has to satisfy both old versions at once: the ViewUI must start inactive, the lever objects must exist, and the AdroidBuyProps must sit under BuyPlane, since MenuTests' purchase paths probably find it there. The extra menu fields, such as the tabs and the quit window, must not change what Start does for MainUIID 1 in the existing tests. Adding a background clip to MenuTests' menu also may log sound activity that older tests don't expect.

Elsewhere, DataJobsTests loses its local builders and switches its two BuildMenu calls to StartMenu. MenuTests drops its Gold property and keeps only what is specific to it, such as PayButton and Level. The new MainMenuTests class is written against the shared builders from the start, along with a scene registration helper for the MainUI and loading scenes.

For tests, the existing MenuTests and DataJobsTests facts should pass unchanged on the shared builders. That is the real check that nothing was lost in the merge. The welcome-gift test should still see FirstWindow open on a new save and closed on the second start. The new tests pin the added wiring: a menu built with MainUIID 3 opens on the store tab with the gold window closed, and the level map centres the last level played and routes open and locked cards correctly.